The comment above the setpoint-adjustment page's Initialize call says the page passes AddressAttribute.Virtual and ParameterType.None. The call itself passes AddressAttribute.NoAddress and ParameterType.V_PAGE. The comment should name the values the code actually uses, so readers aren't misled about how page parameters are set up.

The constructor assigns Application and then calls Initialize with address 0x0000, AddressAttribute.NoAddress, a null sixth argument, ParameterType.V_PAGE, a null variable and the heading key Text_Sollwertverstellung. The comment just above it describes the page as passing AddressAttribute.Virtual and ParameterType.None. Those names don't match the arguments. I can't tell from this file whether those enum members exist at all, and that needs a look. Either way, the comment no longer describes the call. The code is correct, so I'm fixing the comment, not the arguments.

I'm keeping the rest of the comment. The point that the page has no value of its own and only groups its children under the heading key is still accurate, because the variable is null. I'm only swapping in NoAddress and V_PAGE. The same stale wording appears in sibling page classes, so those comments should get the same correction for consistency. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build is enough.